The cube-location service in the Mothership namespace exposes its three internal methods under unreadable hash-like names. Callers such as the tutorial mediator cannot tell what they do. The methods should get descriptive names so the tutorial's cube-placement checks can be read and maintained.

The class keeps a list of CubeLocation entries in _locations and has three internal methods, all named with opaque strings. The first loops over every location and returns true only if all of them pass its check. The second clears the list. The third builds a CubeLocation from a local position, a rotation, a CubeTypeID and a canBeAnyOrientation flag, then adds it. Read cold, none of this is clear, and the tutorial mediator's checkHasFilledAllCubeLocations and its placement setup inherit the same opacity. I'll name them HasFilledAllCubeLocations, ClearLocations and AddCubeLocation, which matches the mediator's own checkHasFilledAllCubeLocations request handler.

This is a pure rename. Bodies, parameter order and internal visibility stay the same. Every call site has to move with it: the three calls through CubeLocationServiceProperty in the mediator, and probably others I should search for. Other opaque names in the same codebase get renamed in the same pass, such as SaveRobotBay, GetCubeValue, NavigateToScreen and IsInView. That includes the tests that call them. A compile of the whole solution and the existing tests passing is the real check, since behaviour must not change.